The gennaker morph code, and a couple of nearby sail-related scripts, use local and field names that say nothing about what the values are. One example is a float named uhFloat. Readers have to trace the logic to work out what each variable holds. The wanted outcome is descriptive names, so the morph blending is easy to follow and safe to maintain. Behaviour must not change.

In SetMorph the float called uhFloat picks up one of two values. When sailHeight is approximately 1 the sail is hoisted, and the float takes sailSwing with the left-right path. In the two transition branches, down and up, it takes sailHeight with the matching left or right path. It then drives the split into a key index i and blend t along thisPath. So it is really the normalized position along whichever morph path was chosen, and pathPosition says exactly that. I'm not adding a helper or restructuring the branches. The existing comment about splitting 0 to 1 into a key pair already explains the math once the name is clear.

Every read and write of the variable is inside this method, so a local rename is all it takes. The clamp on i to thisPath.Length-2 and on t to 0 to 1 stays as it is, and so does the call to SetComplexMorph. The same cleanup covers dawnComp in LayLines, which becomes width, and fade/fade2 in LabelBillBoard, which become labelFade/textFade. Being fields, those last two may need a check for other references. Nothing functional changes, so morph output at the path endpoints and midpoints should stay as it is.